In the draw-and-colour screen the stickers drawer does nothing useful. Tapping a sticker places nothing on the drawing. From age 5 the drawer opens on a menu of sticker lists, but choosing a row does not open its list. Back from a list jumps past the menu. The check that ignores greyed-out art also looks at the wrong picture while a sticker list is open. Children should be able to open a list, tap a sticker to drop it in the middle of their drawing, and go back one level at a time.

Right now the tap handler for the draw activity's tools has no case for the stickers sub-drawer. With currentSubOption at 7 it falls past the tools list and the saved pictures to the open-tool branch, and that branch explicitly skips 7. A tap on a sticker is simply dropped. Back also knows nothing about sticker lists. It resets currentSubOption, so from inside a list the child lands on the tools instead of the list menu. There is a second, quieter problem. Before dispatching, the handler takes the drawer image under the finger from drawerImages by row index and returns early if its name marks it grey or disabled. The sticker drawer doesn't draw drawerImages in order, though. OnGUI draws fixed slots per list: the menu uses 0-1, farm 6-8, wild 2-3, sea 9-11, car 4-5 and truck 12. So the disabled check reads an unrelated image.

I fix the disabled check first. When the sticker drawer is open, from age 4 and not on the single list (stickerMenuOption 5), I map the row index through a small per-list table of slots, indexed by stickerMenuOption + 1 so the menu at -1 gets its own entry. A row past the table's length maps to -1, which means no art. I copy these slots from OnGUI rather than invent them. The condition here uses age >= 4 while the menu logic uses age > 4, so I still need to check how OnGUI draws at age 4 and make sure the two agree.

Next comes a Sticker handler, called when currentSubOption is 7. Above age 4 with no list chosen, it reads the menu rows through ItemAt on DAC_StickersMenuY. The rows run wild, car, farm, sea, truck, the order the drawer art is loaded, while stickerMenuOption numbers farm 0, wild 1, sea 2, car 3, truck 4. So I translate the row through a table, then call ResetPreviousDrawer(10) to redraw. Inside a list, the index in that list becomes a GameManagerAnim id: wild 27 on, farm 41, sea 65 with its last entry being 110, truck 87, car 95. The single list used under 5 covers 0-26 and then continues at 111 (84 + i). For the truck list, the count comes from DAC_StickersTruckY_Target.Length rather than the Y array itself. The sticker goes to AddSMAnim at the centre of the drawing area, halfway between the drawer's 375-wide edge and the screen width, at half height.

Sticker rows can pair two stickers at the same height, so plain ItemAt, which returns the first hit, would never reach the right-hand one. I add StickerAt for that. It tests each row's 285-by-60 rect, keeps the first and last rows that contain the point, and returns the first for taps left of the drawer's midpoint at 192 and the last otherwise. Single-sticker rows give the same index either way, and a miss gives -1, so nothing is placed.

Back gains one level. On the sticker drawer above age 4 with a list open, it clears stickerMenuOption, redraws with ResetPreviousDrawer(3) and returns. Otherwise it behaves as it does today. I update its summary to say so.

The sticker prefab's dragging, blocking and touch components, and lockAllOthers' message, are handled alongside this. A test should cover the whole path. It should open the drawer, tap the first sticker, and assert that exactly one sticker exists at the centre position. It should then drag it, lock it and check it stays put, delete it, and finally place two and clear them with the recycle bin.